When the main menu comes on top, it immediately tells the tracker that it is ready, so the popup manager may show due popups before the player's profile has finished loading. The popups then act on missing or stale player data. The "MainMenuReady" signal should wait until the player's profile is available, and it should only be sent if the main menu is still the visible top menu.

Right now, each time the main menu comes on top, it gets the UITracker gofer and sends "LogoAppears" and then "MainMenuReady" back to back, synchronously. The popup manager reacts to "MainMenuReady" by showing whatever popups are due. Nothing checks whether the player's profile is loaded at that moment, so popups that depend on it can run too early. "LogoAppears" has no such dependency and can stay immediate.

I'll move the ready signal into a small async method. It awaits the profile manager's GetUserComponentAsync for PlayerProfileComponent, passing the world's LevelCancellationToken so a level teardown cancels the wait. The method is started with FireAndForgetTask, because the on-top handler can't become async. Polling or retrying on a timer would be clumsier than awaiting the component directly. After the await, the menu may no longer be on top: the player could have pressed play, or another menu could have been pushed. So I check MenuStack?.Top == this before sending, keeping the null-safe tracker call. This needs the Tasks, Game.Player, Ixtarex.Engine and Ixtarex.Util usings, and the class summary should describe the new timing. A test should check that "MainMenuReady" is sent only after the profile resolves, that it is not sent if the menu was covered in the meantime, and that "LogoAppears" still fires right away.